The method in GodControl that teleports a piece of furniture (plus any items riding on it) to a random open tile is hard to read and review. Its main collection is just called "list". The enemy and hero distance checks read the same position through several throwaway temporaries with numbered names. The two teleport effects compute their facing angle using two different spellings of pi, one a bare literal. I want the method cleaned up so its intent is readable at a glance, with gameplay exactly as it is now: same destinations, same blocking rules, same effect rotations.

The method gathers the objects to move into a local named "list". When a tile has something on layer 1, that object becomes the only entry. Otherwise a layer-0 object that is not tagged "PlacedBlock" or "Permawall" goes first, followed by any layer-1 objects sitting on its tracked tiles. It then picks a random entry from openTiles, computes an offset from the floored position of the first object, and rejects the move if any shifted tile is within 1.5 of an enemy or the hero. Finally it clears the source tiles, spawns "from" and "to" effects, moves each object, and spawns ghost blocks. Index 0 is always the main object and later entries are riders, yet the name "list" says none of this. I'll rename it to movingObjects everywhere it appears, including the index-0 checks on y height and the tileObjects assignments.

The distance checks are the noisiest part. For each enemy, the code copies enemies[index2].position into one temporary, takes x from it into another, then reads the position again into a third just to get z. I'll read the position once into enemyPosition and build the distance vector from its x and z. That is equivalent because nothing touches the enemy between the two reads. The hero check already has heroOffsetX for x; I'll only rename the vector it reads z from to heroPosition, so that part keeps exactly its current shape.

The effect rotations disagree on pi. The "from" effect divides by (float)Math.PI and the "to" effect divides by the literal 3.14159274f. Both are the single-precision value of pi, and Mathf.PI has that same value. Using Mathf.PI in both makes it obvious the two angles are mirror images, -90 versus +90 about the same atan2. I could keep Math.PI and cast in both places, but that mixes System.Math into code that otherwise uses Mathf. I'll also check whether anything else in the class still needs System's Math; if nothing does, the using directive may become unneeded, though removing it is not essential.

The last change renames localEulerAngles2 to localEulerAngles in the non-combined branch of the second ghost block. The risk is a clash. C# rejects a local whose name is already declared in an enclosing or overlapping scope. The earlier ghost-block code that tilts non-"Combined" meshes by -90 on x may use a variable of that name, so I need to check its scope before settling on the name. If it clashes, I'll pick a distinct descriptive name.

I'm deliberately leaving the logic alone: the loop indices index and index2 stay shared across the method, and so do the inverted comparisons like !(distance.magnitude >= 1.5f). Rewriting those would widen the review, and the inversions can behave differently from a plain less-than when a value is NaN. The comments about overlapping footprints, raised items, and single-tile riders stay as they are. No other file needs to change, since the renamed identifiers are all method-local.

A test should pin down that behavior is identical. With a seeded random range and a fixed map, teleporting a tracked multi-tile piece with a rider should give the same destination, map entries ("air" at sources, "low wall" for a raised solo object), tileObjects layers, and TileTracker tiles as before. The blocking should hold: an enemy or the hero within 1.5 of any shifted tile must still set canMove false. The "from" and "to" effect rotations should still differ by exactly 180 degrees for a given offset.